The windowed client rendering test has two problems. First, it can collide with other windowed tests when xUnit runs test classes in parallel. Windows share the engine's active game, so two of them open at once can interfere and make the pixel checks flaky. Second, the test leaves behind the temporary folder where it saves the captured scene bitmap. That litters the temp directory on every run.

Windowed tests should run one at a time. The captured scene should be cleaned up once its pixels have been read, and the same assertions should still hold.

Right now ClientRenderingTests has no collection attribute, so xUnit may run it in parallel with other classes. Other test classes probably open windows too. The engine keeps a single active game, so a second window running at the same time can take it over, and the rendered scene or the capture may no longer be the one this test set up. I'll put the class in a shared "Window" collection so windowed tests run serially. The other windowed test classes probably need the same attribute, and I still need to check which ones they are.

On cleanup: the test saves capture.Scene to scene.bmp inside a CreateTempSubdirectory folder and never deletes it. There is also a waste issue. Each call to At goes through BitmapPixel(string path, …), which reads the whole file again with File.ReadAllBytes, so every sampled pixel costs a full file read. The folder can't be deleted while At still depends on the path. So I'll keep the folder path next to the file, read the bytes once right after saving, and delete the folder recursively. BitmapPixel will then take a byte[], and the header parsing for offset, width, height, bytes-per-pixel and stride stays the same.

One edge case: if an assertion fails before the delete runs, the folder is left behind. That's acceptable for a failing run, and it keeps the test straightforward without a try/finally. The pixel expectations, such as the limestone floor colour (103, 105, 91), must pass unchanged. They show that reading from memory gives the same results as reading from the file each time.